Assigning null as a field value on the form pages crashes instead of resetting the field. This hits the text entry, the switch, the date picker and the ad hoc value list. Loading a record with empty or missing values should leave those fields blank, unset or off, not throw, so that pages with partly filled data still open.

Each of these value setters assumes a non-null value. The text setter calls value.ToString() directly, and its comment even says null throws. The date setter does the same before DateTime.TryParse. The switch setter unboxes with (bool)value. With null that raises a NullReferenceException, not the InvalidCastException the catch expects, so it escapes. The ad hoc list setter casts null to AdHocValueListValue without trouble but then reads v.Value and throws.

I could return early on null, but that would keep stale data from a previous record. Catching NullReferenceException would hide real bugs. So I make null mean "cleared". Entry.Text becomes null. The switch treats null as false by falling back to false before the unbox, and non-bool values still go to the existing string path. The date setter passes null to TryParse, which fails, so it takes the existing today fallback. The list setter uses v?.Value, so the label empties and SelectedItem becomes null. I update the comments to match. Tests should set null on each field and check that nothing throws and that the field ends empty, off, today or unselected.